In the set-double-check dialog, the scope list has no usable entries. The user cannot see whether a change applies to the current strike, to all strikes at its depth, or to every strike. The list should name the actual strike number and depth, so the choice is clear before applying.

The view's constructor copies the model into its view model. It sets ListBoxIndexSelected from ListBoxItemSel and sets ListVisibility, but it never fills the SelezionaSismo list itself. So the dialog offers a scope choice without saying which strike or depth it refers to. The model carries no strike number or depth, so the view has nothing to put in the text. I'll add Number and Depth to the model and set them from CurrentRow.ID and CurrentRow.ZRef at both places the view model opens this window. The constructor then adds three entries in the fixed order the callers read back: this strike, its depth, all strikes. It formats them with CultureInfo.CurrentCulture so the depth shows the local decimal separator.

The selection is set from model.ListBoxItemSel only after the items exist. The index has to be in range, and the order must not drift, since callers treat the index as meaning. The resource strings ScopeThisSeism and ChangeHDAllSeism need placeholders, and I should check that they have them. A test should check the three entries, their order and formatting, and the initial selection.